The ComponentViewModel partial files are hard to work with. The result type used in bulk component extraction is defined at the bottom of a view-model partial file, and that file and its siblings carry using directives for namespaces they no longer use. The client project should compile cleanly with each type in a sensible home and only the imports each file actually needs. Extraction behaviour must stay exactly the same.

Right now this ComponentViewModel partial ends with a second top-level type, BulkExtractionResult. It is an internal sealed class that records what happened to one component during a batch extraction: the component proxy, its messages, separate error and warning flags with their messages, a not-found flag, the SqlComponent found, a file-changed flag with the actual file time, and whether the repository needs updating. Keeping a class like this tacked onto the end of a partial file below a banner comment makes it hard to find. It also ties the class's imports to the view model's imports. So I am moving it into its own file in EldeTia.Client.ViewModels. It stays internal and sealed, keeps its doc comment, and its members do not change, so every caller still binds to the same type in the same namespace.

With the class gone, this file's usings can be trimmed. I can drop Contracts.Attributes, Contracts.Enums, Contracts.Events, Contracts.HelperModels, Database.Helpers, Library.Utils, Repository.Attributes, Utils.Extensions and PropertyChanged, keeping only what the remaining code needs. The new file only needs Contracts.Models for DynamicProxy and Repository.Model for SqlComponent. DateTime and List still have to resolve there, so I should probably check that implicit usings are enabled for the project.

The other partials get the same cleanup. A few spots need more than deleting a line. The VersionControl static import becomes a plain namespace import, the IHandle reference is qualified as VersionControl.VersionControl.VersionControlEvent, and VersionOption.Changeset becomes CHANGESET. Members that are repeated across partials go behind #if blocks. The build is the main check. A test should confirm that bulk extraction still fills in and reads these result flags as before.